The lookup of a device's project row by guid is written twice: once where received data gets its device message, and again in the sender that chooses which TCP links a frame goes to. Both copies build the same escaped select filter. I want one shared lookup, so quoting and null handling cannot drift apart.

Right now MessOf in DataReceive selects from CSysMess.ProjectDt with a guid filter that doubles single quotes. It treats a null table as no rows and returns the "mess" column cast to DevMess. The sending code repeats the same select inline to read the "ip" column of the first match. When there is no row it falls back to all links. The duplication exists only because MessOf returns the DevMess and not the row.

I'll split out an internal RowOf(guid) that returns the first matching DataRow, or null. MessOf then sits on top of it, and the sender calls DataReceive.RowOf and checks for null instead of an empty array. I prefer this to a second ip-specific helper because callers need different columns, and sharing the row covers both. Edge cases to keep: a null ProjectDt, a guid that contains a quote, and no match. A test should check that each of these gives null, and that the sender still targets all links when no row is found.